The ARM core only decodes ARMv6-M Thumb, so Cortex-M3 firmware, such as code built for an STM32F103 Blue Pill, hits undefined-instruction faults as soon as it uses Thumb-2. That covers the 32-bit encodings, CBZ/CBNZ, IT blocks and CPS for FAULTMASK. When the core runs as ARMv7-M it should decode all of these. Cortex-M0/M0+ targets should still fault on them exactly as they do today.

Right now the 16-bit decoder sends every encoding it does not know in the 1011 miscellaneous group to Undefined. That covers the 0b0001/0b0011/0b1001/0b1011 slots, which hold CBZ and CBNZ. It covers any 0b0110 op other than the plain CPSID/CPSIE i form that matches 0xB662 under mask 0xFFEF. It also covers 0b1111 with a nonzero low nibble, which is IT. The 32-bit path knows only BL, MSR, MRS and the barriers, and falls through to Undefined after them. These are exactly the points where ARMv7-M adds encodings. I route them to a v7-M handler, Miscellaneous7 for the 16-bit ones and Thumb2 for the 32-bit tail; Miscellaneous7 checks V7M itself, and the 32-bit tail checks V7M before calling Thumb2. When V7M is off, Miscellaneous7 calls Undefined. That keeps v6-M behaviour in one place and avoids spreading V7M checks through the base decoder. The new slots go before case 0b1111 only for readability, since their order does not affect matching.

The existing matches must run first. The 0xB662 CPSIE/CPSID i form keeps its fast path, and IT with a zero mask stays a hint under 0b1111. So Miscellaneous7 sees CBZ/CBNZ, IT with a nonzero mask and 0b0110 ops other than the plain CPS i one. Other parts have to come with this. These include ITSTATE in xPSR and across exception entry and return, BASEPRI and FAULTMASK in the priority calculation, and the exclusive monitor. Tests should show that CBZ/CBNZ and IT fault with V7M off and execute with it on. They should check that CPSID f sets FAULTMASK and that a 32-bit data-processing op no longer faults on v7-M. Plain CPSIE i must keep working on both.